In the in-person documentation control form, once it is fitted to the main window, ticking the delivery-note checkbox shows its number box far from the checkbox, past the edge of the filter group, so users cannot see or type the delivery note. The box should appear right beside its checkbox, as it does on Windows.

The filter group in the shared form base gets narrower than designed when the form is fitted to the main window. Under Mono, only the visible children of a resized group are laid out again. A filter's text box that is hidden until its checkbox is ticked, and anchored only to the right, keeps its old Left. So after the shrink it sits beyond the group's right edge. Windows keeps that right-edge distance for hidden controls too. I want the same result without changing every form's designer layout, so the fix goes in the common setup that already walks myGroupBoxFiltros. There I record, for each child anchored Right but not Left, its distance from the group's right edge. On the group's Resize I restore Left from that distance, but only for children that are not visible. Visible ones are left to Mono's own layout, so they are not moved twice.

Controls anchored both left and right stretch rather than move, so I skip them. The test opens DocumentacionPresencialControlForm, pumps events so the fit happens, and ticks uxchkAlbaran. It then asserts that uxtxtAlbaran's Left minus the checkbox's Right is between 0 and 20. That range pins "beside the checkbox" without hard-coding designer pixels.